The UI structs fail to build. The enum listing ask/bid size levels (卖一 through 买五, plus 最新) sets each member from the matching AskBidPriceType member, and C# rejects that. Please make it compile while keeping each size level numerically equal to its price level, with None still equal to LastPrice. Other code relies on this pairing, so matching values and the existing Description labels must stay unchanged.

The size enum is meant to mirror AskBidPriceType level for level. The doc comments state the intent: BidSize1 and BidPrice1 share a value, and None shares LastPrice's value of 10 under the label 最新. Each member's initializer is currently a bare AskBidPriceType member. C# does not implicitly convert one enum type to another or to an integral type inside an enum member initializer. The compiler therefore rejects every one of those eleven members, and the whole assembly fails to build.

The smallest fix is an explicit (int) cast on each initializer. The values stay tied to AskBidPriceType, so reordering or renumbering that enum still carries through. I could write the numbers as literals instead, but that would quietly break the pairing the comments promise if AskBidPriceType were ever renumbered. I am assuming both enums use int as their underlying type. If AskBidPriceType uses something else, the cast still works as long as the constants fit. The size enum's own underlying type still needs a look to confirm it accepts an int constant. None deliberately duplicates a price value, which C# allows in enum members. The Description attributes and member order stay exactly as they are.

A test should check that each size member cast to int equals the corresponding AskBidPriceType member cast to int, for all five ask levels, all five bid levels, and None against LastPrice. It should also confirm the Description strings are still read correctly. Other code probably converts between the two enums by value, so it is worth checking that those conversions still compile.